The owner-drawn list's selected-item painting creates a new solid brush for the dark green highlight on every draw and never releases it. GDI handles can pile up while the list redraws. Selected items should paint the same way, with each drawing resource freed right after use.

In the DrawItem handler, when the state includes DrawItemState.Selected, the code rebuilds the DrawItemEventArgs with the selected bit cleared and a black back color. It then fills the item bounds with a SolidBrush built from Color.FromArgb(22, 71, 65). That brush is created inline and is never disposed. A list that redraws often through selection changes, scrolling or hovering leaves one undisposed GDI brush behind per paint of a selected item. Nothing is released until the finalizer happens to run. I see two ways to fix it. I could cache a single brush as a field, or I could wrap the brush in a using block.

I'm choosing the using block because it is local and needs no field or cleanup on form disposal. The visual result stays identical: same color, same rectangle. The else branch still needs a look for the same inline-brush pattern. A test is hard to automate here. I would check by selecting and scrolling repeatedly, confirming the GDI object count stays flat and the highlight still looks the same.